The NavMesh waypoint driver ignores each path problem's area mask and searches every area, so agents walk through regions they are meant to avoid. When a path is only partial, the end point added to it can lie off the mesh. Both should honour the problem's areas.

Right now the driver hardcodes the mask to -1 in the call to NavMesh.CalculatePath, so problem.areaMask is never used. The partial-path handling also has a problem. It appends toPos.position, but as far as I can tell that value was assigned straight from problem.toPosition and never snapped, even though the comment calls it the snapped target. So a partial path can end at a point that is off the mesh, or in an area the mask forbids. I'll pass problem.areaMask through, keeping -1 as the meaning of "all areas".

For the partial case, I'll run NavMesh.SamplePosition on the target within scanRadius, using the same mask, and append only when it succeeds. If sampling fails, the path ends at its last corner. I could snap both endpoints before calculating, but that would change how complete paths are found, so I'm keeping the snapping to the partial branch. The existing check that skips the point when it is already a corner stays.

Tests should cover three things:
- A mask that excludes an area makes the route avoid it, or come back as partial.
- A partial path ends at a sampled point inside the mask.
- A target with no mesh within scanRadius adds no extra point.